When saving fails because a MIME type isn't supported, the MimeTypeNotSupportedException message shows only the raw MIME type. A MIME string alone is hard for users to read. The message should also name the matching file extension, so people can tell at a glance which file format was rejected.

Right now both constructors of MimeTypeNotSupportedException build their message the same way. They call String.Format on My.Resources.strSaveFormatNotSupportedExceptionMimeTypeMessage with the mimeType as the only argument. The second constructor also passes innerException on to the NotSupportedException base. I want the extension in the text as well. The project already maps MIME types to extensions through Mapping.FileTypes.Types.GetExtensionByMimeType, so I'll pass that result as a second format argument rather than build a separate lookup here. Both constructors have to change together so their messages stay identical, and the comment that describes the resource format string needs updating too.

The resource string itself also has to gain a {1} placeholder, in every localized variant. Otherwise the extension is silently dropped. I still need to check what GetExtensionByMimeType returns for an unknown or Nothing MIME type. If it throws, the exception constructor would throw while reporting an error, which is worse than the current behaviour. A test should build the exception with a known MIME type and check that the message holds both the MIME type and its extension. It should also cover an unmapped type, check that the inner exception and the MimeType property are kept, and confirm it can still be caught as NotSupportedException.